The LINQ-to-SQL translator produces wrong SQL for many common queries. On one select path, Take, Distinct and Count are dropped. Captured values and static members are written as bare names. Negated string tests and negated Contains on an empty list lose their NOT. Any with a predicate ignores the predicate. A closure holding several queryables can pick the wrong one. `!= null` becomes `<> NULL`. Modulo and division are missing. Two captured fields with the same name overwrite each other. Date literals depend on the current culture. Queries should translate faithfully so that results match what the LINQ expresses.

The select branch that appends "SELECT " goes straight to VisitSelectFields. Whatever row limit and select functions were gathered for the query (the top and selectFunctions state) never reach the SQL. I'll write TOP n when top is positive, then DISTINCT, or COUNT( with a closing parenthesis after the field list. That keeps the order TOP, DISTINCT, fields that the target dialect expects. COUNT combined with DISTINCT then reads DISTINCT COUNT(...), and I should check that combination separately.

Several bugs share one cause: the visitor treats anything that is not a constant as SQL text. GetStringValue returns null for non-constant arguments, so a StartsWith on a captured variable loses its value. Static members whose type is not DateTime are written by their bare name, which is never a valid column. A member of a captured object, such as filter.Name, falls into the "member of a member" join path. For all three, the fix I want is to compile the subexpression and invoke it, visiting the result as a constant for the last two. That reuses the existing literal formatting and quoting instead of adding a second one. Now still maps to NOW(), but other DateTime statics such as Today are now evaluated instead of dropped silently.

The closure handling is wrong in two places. ExtractSubquery and VisitFromExpression both take the first field of the closure object. That only works when the closure has a single field. The MemberExpression already names the field that is accessed, so I'll use m.Member as FieldInfo. That is exact and costs nothing. For captured scalar fields turned into ":name" parameters, two fields with the same name, one from a nested closure for instance, share a parameter and the last value wins. I'll add a numeric suffix while the name is already in parameters. The null check matters because the dictionary may not exist yet.

Negation is incomplete. String method calls ignore negate, so I'll emit NOT before them. For Contains on an empty list the always-false placeholder has to flip to always-true when negated. For Any with a predicate, EXISTS currently wraps only the source. I'll rebuild the source as a Queryable.Where call with the predicate, unwrapping a Quote if there is one, and format that. String methods that fall to the default case currently go through VisitScalarFunction. That helper probably misses the instance object, so I'll write the method name with the target string first and then the arguments.

On the binary side, modulo joins coalesce as a function form, MOD(a, b), which matters for dialects without %. Divide had no operator at all. NotEqual against null has to become IS NOT, matching what IsNullValue presumably already does for Equal. The VisitBinary comment needs updating so that it names modulo next to coalesce. The GetStringValue and ExtractSubquery comments also need to describe the new behaviour, and the parameter comment must stop saying that the last value wins.

Date constants get CultureInfo.InvariantCulture. Under cultures with a non-Gregorian calendar the "yyyy-MM-dd" pattern gives a different year, and some cultures use another time separator. The file needs the System.Globalization import if it isn't already there. Tests should pin down Take(n) producing TOP n, Distinct, and Count wrapping the fields. They should cover StartsWith with a captured variable and an apostrophe, !x.Name.Contains(...), negated Contains on an empty list giving (true = true), and Any with a predicate producing EXISTS with a WHERE. They also need a closure holding two queryables, `!= null` giving IS NOT NULL, % giving MOD(, two same-named captured fields giving distinct parameters, and a date literal under a non-invariant culture.